When an update delta or an SQL statement times out, the client reconnects and sends the same call once more. The server may already have run the first call, so the same delta or statement can be applied twice. After a timeout, neither AS_ApplyUpdates nor EjecutarSQL should resend the call. The session should still be rebuilt, and the caller should get an error carrying the usual inactivity message, so the user decides whether to try again. Read-only record fetching can keep its retry. Reconnecting should also close the old channel instead of leaving it open.

Today AS_ApplyUpdates and EjecutarSQL each catch TimeoutException, call InicializaServer, and then repeat the same call on the new channel. For EjecutarSQL the input is cast again before the repeat. A timeout only means the reply did not arrive in time. The server may have committed the delta or run the statement anyway, so the blind retry can double-apply writes. AS_GetRecords also retries after a timeout, but it only reads, so that retry does no harm and I leave it alone. The communication-error path in EjecutarSQL also keeps its retry.

In both timeout handlers I keep the InicializaServer call, so the next call has a fresh session, and then throw a COMException. Its message is built from the timeout's type name and this.Message, which probably holds the inactivity text the tests look for. I considered keeping the retry and trying to detect whether the first call landed, but nothing in this client can tell that. I also considered letting the raw TimeoutException escape, but callers probably expect a COMException like the other failure paths produce, which still needs a check. The comments on both methods need updating to describe this behaviour.

Set_Appserver currently assigns a new channel to com and never closes the old one. InicializaServer probably goes through it. After a timeout the old channel is likely faulted, so I cast com to IClientChannel and call Abort before replacing it, skipping this when com is still null on first use. Abort rather than Close, because closing a faulted channel throws.

The tests should check three things. A timed-out AS_ApplyUpdates throws COMException with the inactivity message, and a following AS_GetRecords succeeds. A timed-out EjecutarSQL throws the same way, and the next statement returns normally, which shows the first statement was not sent again. An existing test that relied on EjecutarSQL succeeding right after a re-login should switch to AS_GetRecords.